When a paid spin fills the top collect bar, the pick mini-game that is meant to pay the bar's reward doesn't get the server's data. It has no base prize, no coin total and no multipliers to reveal. The pick should open showing the server's base prize. Its tiles should reveal the server's multipliers in the order they are picked, and the win step should pay the right coins.

At present, the TopCollectMove handling in SlotsMachineDB splits the play entry on '_' and reads only three fields. Those are AllTopCollectNum, NowTopCollectNum and RewardTopCollectNum, so the bar moves but nothing about a reward is recorded. When the bar fills, the server appends the base prize, the coins paid and a comma-separated list of multipliers in pick order. I'll read them only when the split has more than three parts, so ordinary moves still parse as they do now. In that branch I set StartRewardTopCollectNum from the mission's reward number (1 means the pick), OnlyRewardCoins, RewardCoins, and TopCollectMinigame from splitting the last field on ','.

The pick view also has to change. Its GameEnd indexes TopCollectMinigame by tile, but the list is in pick order. It should instead take the entries that follow the picks for the unopened tiles, in tile order.

A test should fill the bar with a non-winning spin and check the displayed prize. It should check that tiles opened out of order show the multipliers in pick order, that the remaining tiles show the rest, and that the coins are paid once.